The drag/swipe code uses unclear names. The direction enum is called `Direction2`, `DragState` exposes cryptic aliases like `yI` and `yf`, and overrides name their timestep parameter `g`. This makes the inertial dragging logic hard to read and maintain, so it should use descriptive names throughout without any change in behaviour.

In this file, the horizontal and vertical drag handlers compute the difference in `Current.Delta` between frames. When it is nonzero, they set `Current.Direction` to `Direction2.Backward` for a positive diff and `Direction2.Forward` otherwise. Velocity is then diff divided by `deltaTime`. The enum is declared as a protected nested type in the base class, which also holds the odd ref aliases on `DragState` (`yI`, `yf`, `yj` and the rest). The name `Direction2` tells a reader nothing. I'm renaming it to `DragDirection` rather than adding an alias or a second enum, so there is a single name to update.

Every use has to follow the rename: this file, the menu subclass, and the `default(...)` reset in the base. The subclass is also where `g` becomes `deltaTime`. I'm dropping the `y*` ref properties, but I still need to search for remaining callers of them. The opposite sign mapping between this file and the menu subclass stays exactly as it is. A test should confirm that positive and negative deltas still produce the same enum values as before.